The selection popup extension hard-codes editor names as string literals, such as the "DOCUMENT" text view role and the "Caret" adornment layer, and adds a needless cast to reach a view's property bag. This is brittle and hard to read. Use the editor's predefined names and drop the redundant cast, without changing behavior.

Right now MouseProcessorProvider declares its text view role with the literal "DOCUMENT". The adornment layer definition in the other file orders itself after the literal "Caret". Both are names the editor SDK already exposes as constants, PredefinedTextViewRoles.Document and PredefinedAdornmentLayers.Caret. A typo or a casing mismatch in a hand-written string would fail silently in MEF matching. Using the SDK constants lets the compiler catch such mistakes, and the intent becomes obvious. I'm leaving "WordSelection" and the other literals as they are. I don't know offhand of a predefined constant for each of those, so I'll only swap the ones I'm sure of.

The explicit cast of wpfTextView to IPropertyOwner before calling Properties.GetOrCreateSingletonProperty is probably redundant, because the view type should already expose Properties. I'll confirm it compiles without the cast. This is purely a cleanup, so a check only needs to show that the provider still attaches to document views and that the popup layer still draws after the caret.